Disposing this object does not reliably stop its background event thread. A thread already blocked waiting on the wait handle can stay blocked after Dispose, so the thread leaks and may keep raising AppStarted. Dispose should reliably end the listener loop.

Right now Dispose closes waitHandle, nulls it, and only then sets disposedValue. EventThread loops on this.waitHandle.WaitOne() and relies on the close making WaitOne throw ObjectDisposedException. That covers a wait that starts after the close. It does not cover a wait already in progress, because closing the handle does not end a pending wait. The thread can hang forever. There is a second race too: after Dispose nulls the field, the loop re-reads this.waitHandle and can hit a null reference instead of the expected exception.

My fix is to set disposedValue first, then Set() the handle to release any waiter, then close it. The loop copies the handle into a local once and checks !disposedValue after each wake, so a wake caused by Dispose stops the loop instead of invoking AppStarted. A wait that starts after the close still throws ObjectDisposedException, which the existing catch probably handles; that catch still needs a look. A test should dispose while the thread is blocked and assert that the thread exits without AppStarted firing.